The serialized request in GetOperators sits in a variable named hhRequest, which is unclear and out of step with the Polish naming used nearby. It should get a descriptive name, consistent across the sibling Cancel and RetrieveLabel calls, so readers see at once what it holds.

GetOperators serializes the request with Serializacja.SerializeObjectToJsonString, logs the result through Loger.Instance.ZalogujKomunikat under UrlMetody, and posts the same string with _komunikacja.POST. The local holding that string is called hhRequest. The prefix is unclear, and the name does not say that the value is a JSON payload. The same pattern, with the same name, appears in the Cancel and RetrieveLabel methods. So I am renaming it to zapytanieJson in all three places rather than only here, which keeps them aligned. The Polish word fits the surrounding identifiers such as Serializacja and ZalogujKomunikat.

This is a rename only. The log call, the POST, the logging of the response, the removal of the empty ",\"details\":[]" fragment, and the deserialization all stay the same, so behaviour does not change. I am leaving returnedJsonObj alone to keep the change narrow. There is no new edge case. A test, if one is wanted, only needs to confirm that the same serialized request is still logged and posted.